The tool's output currently hides anything that is not active in the hierarchy. Text values, animator bools and object positions of inactive objects never print, and a button lookup by name fails when the button is inactive. The dump should report every object of these kinds whatever its active state, and name lookup should find inactive buttons too, so the printed state is complete.

Right now every reporting path in Program filters on gameObject.activeInHierarchy. The button search only accepts a candidate whose name matches and which is active. The state dump skips Text and Animator objects that are inactive, and ShowPosition prints nothing at all for an inactive item. So whether something shows up depends on active state, not just on whether it exists. I want the output to reflect every object present, so the cleanest fix is to drop the activeInHierarchy condition everywhere rather than adding a switch or a second "show inactive" path. The animator check keeps its other condition: it still skips animators with an empty TrueBools list. ShowPosition's summary comment has to drop the "when the object is active" clause so it stays accurate.

One edge case is name clashes in the button lookup. The loop has no break, so the last matching candidate wins. That is unchanged, but inactive buttons can now match as well, so a same-named inactive button could be chosen over an active one. I'll check whether any callers rely on duplicate names. A test should build a scene with inactive Text, Animator, button and positioned objects and confirm that each one prints or is found.